The hangar tutorial code compares against bare numbers: tutorial step 4, and item types 2, 3 and 4. Readers have to guess what each one means, and a mistyped number would quietly break the tutorial or the stat filtering. The checks should say in words which tutorial step and which item kind they mean. Behaviour must stay exactly the same.

In HangarTutorialController, the panel-close path checks `GameState.me.tutorial == 4` before it calls `UpdateTutorialProgress(5)` and leaves the scene. The stat filter switches on `p.itemType` with cases 2, 3 and 4. The other files that switch on item types map these numbers to armor, shield and engine. Armor and engine skip "Shield"/"Recovery", and shield skips "Armor"/"Resist". I want each check to read as the thing it stands for. So I use the `Item.Type` enum, cast with `(int)` because `itemType` is an int, and a named TutorialController constant for step 4, matching how step 3 is being named elsewhere.

The same cleanup is happening in CombatState, EquipmentItem, CollectionsController and MainMenuTutorialController. So the enum values and tutorial constants must keep exactly the old numbers: Weapon=1 through Crew=5, and the hangar unlock constant equal to 4. A cast in a case label still has to be a compile-time constant, and it is. Tests should confirm that step 4 still advances progress to 5, and that each item type still skips the same stat keys. The literal 5 passed to `UpdateTutorialProgress` probably deserves a name too, but I can leave it for now.